In the panel's setup code, the instantiated fish prefab is held in a local variable named `text`, which suggests a text element and misleads anyone reading the code. The variable should have a name that says it is the fish object. Behaviour must not change.

Setup instantiates `fishFab`, activates it, and parents it under `fish.transform`. It then uses zero-duration DOScale and DOLocalMove tweens to snap the fish to unit scale and the local origin. All of that goes through a local called `text`. The name is probably a leftover from copied code, and it makes the block look like it creates a label. I'll rename it to `fishObj`. That is clearer and doesn't shadow the existing `fish` field, which a name like plain `fish` would. I'm doing the same kind of renaming in AnimationState's facing logic, where `z1`/`flag` become `fromX`/`flip`.

The rename is purely local. The variable is declared and used only inside this method, so nothing outside it needs updating. Every call stays as it is: the instantiate, the SetActive, the parenting, and the two tweens with the same arguments. The existing comment about undoing the reparent offset still applies. No new test is needed. A quick check that the panel opens and shows the fish correctly scaled at its parent's origin is enough.